Two species rows for the same stand and site index get the same tracking key in the Pocket Easy stand/species/site-index import. This happens when both share a species id, or when both lack a catalogue match. The rows then clash or get merged during tracking. Each row needs a distinct key so the import follows it separately.

Right now getTrackingPredicate builds the key for a MapStandSpeciesSiteIndex from DataStandMainId, StaticsSpeciesId and DataStandSiteIndexId, joined by colons. When no catalogue species matches, the middle part is empty. Any two unmatched species in the same stand with the same site index therefore produce the same key, for example "12::40". Two rows with the same matched species collide in the same way. Sequence is probably what tells entries within a stand apart, so adding it to the key is the simplest way to make each key unique. I'm not dropping StaticsSpeciesId, because keeping it leaves the key readable.

I put Sequence right after the stand id and update the comment example to "12:2::40". Whatever reads these keys back, such as stored tracking records or any code that splits on the colon, still needs checking. Keys saved earlier won't match the new format. A test should build two rows that differ only by Sequence, both with an empty StaticsSpeciesId, and confirm their keys differ. It should also assert the exact string for the unmatched case.